The parameter window is out of step with the rest of the app. Typing a GSM PIN or APN password does not reliably land on the modem actually being edited. Activating a parameter window does not update the host's record of the current detail view, which the module-selection and meter-replacement dialogs read their parameter tree from. The "Client_Data" record label should carry the current time, not just a date. All three should follow the object and window the user is working in.

Today ApplyModemPassword writes the password box text into _oDataMODEM. That is a separate modem reference, not the object the window is editing. The SMS-sending toggle elsewhere still writes through ModemEntity but should move to currentObject as well, so PIN and Heslo should too, cast to MODEMDATA. This cast throws if currentObject is ever not a modem. The handler is only attached to _oButEnterPINGSM and _oButEnterPasswordAPN, so it probably only runs on the modem page, but the wiring still needs a look.

The activation handler assigns host._oMainApplication, but the dialogs that pick modules or swap counters read owner.DetailView.ParamTree. Setting DetailView instead keeps those dialogs on the tree of the window the user last activated. I keep the `as` cast and the IsActive guard, so an inactive window or a sender of another type still changes nothing. The record label stays szTable, a space, then the current time, now through host.FormatTime rather than FormatDate. The comments change to match, and I leave the rest of the row-building untouched.

Tests should check three things. A PIN or APN password lands on currentObject's PIN or Heslo. DetailView changes only for an active ParameterWindow. The label passed to AddRow2DB uses the time formatting.